The ERP extraction classes for the RALDALINWindows versions have picked up clutter. Many files carry `using` directives that nothing uses. The sync-state calls spell out the ETL enums through the partial path `Model.Enum.EnumETLSyncTimesType` and `Model.Enum.EnumETLSyncTimesStatus`, which is noisy and depends on how the enclosing namespace resolves. I want these files tidied so the enums are referred to by their plain names and dead imports are gone, with no change in what any extractor does at run time.

In the stock extractor, the method returns early when `getSyncExtractState` reports the stock extract as off. Otherwise it marks the stock sync as start, runs the staging SQL, calls `inserStock` and marks it finshed. On any exception it marks it error with `ex.Message`. Every one of those calls reaches the enum types through `Model.Enum.`, a prefix that works only because the code sits inside the `RALDALIN.Client` namespace tree. The bill extractor in the LotusApproac area has the same pattern, and several sibling files import namespaces that nothing in them uses.

My fix is to write `EnumETLSyncTimesType` and `EnumETLSyncTimesStatus` unqualified. I prefer that to writing the fully qualified form at every call, which would make the calls longer. For this to compile, the file probably needs a `using` for the namespace that holds those enums. I still need to check whether it is already imported here and in each touched file. Removing unused imports carries a small risk: an extension method or a constant may have been resolving through one of them. One file uses `SqlDateTimeFormat` for the `AddTime` parameter. There I point explicitly at `DateTimeExtension.DateTimeFormatString` in `RALDALIN.Client.Infrastructure.Helper`, not at whatever name was in scope before. I need to confirm that this yields the format `AddTime` was getting before.

Nothing about control flow, the SQL, or the enum values passed should change. The check that matters is that the solution builds cleanly. A test should pin down that the stock extractor still records start, then finshed on success, or error with the exception message on failure, for the `stock` type.